On the participant card window, none of the small interactions work. Hovering over the S/N labels (club sport access, WDay Club association, windsurf, Italian and national competition) or the enable and delete buttons shows no tooltip. Picking a year in the years combo does not update the seniority label, and typing into that combo is not blocked. Clicking the country-of-residence label does not fill in the country description, and ticking the enable box has no effect. The code for all of these exists. These behaviours should work again, each firing once per user action.

The form's partial class has a set of private subs whose names and signatures mark them as event handlers: lbl_As_MouseHover, lbl_Awc_MouseHover, lbl_Wd_MouseHover, lbl_Ita_MouseHover, lbl_Naz_MouseHover, btn_Abil_MouseHover, btn_Delet_MouseHover, lbl_Coun_Res_I_Click, cmb_Anni_KeyPress, cmb_Anni_SelectedIndexChanged, Chb_Abil_CheckedChanged, and the empty lbl_Awc_Click, lbl_Wd_Click and lbl_Ita_Click. None has a Handles clause. Each body is ordinary handler code: it sets a tooltip through toolTip0 or toolTip6, calls Legge_Country with txt_Pref_I.Text, or writes X_Year_Utc minus the selected year into lbl_Anz. Nothing ever calls them, so the controls behave as though the code were absent.

The cause is only the missing link between each sub and its control event. In VB the usual way to make that link is a Handles clause on the sub, and the other handlers being reworked for this form (FormClosed, FormClosing, KeyDown, Load, LocationChanged, Paint, btn_Delet_Click) are also getting Handles clauses. I'll do the same here, putting Handles on each sub for its own control and event, such as lbl_As.MouseHover and cmb_Anni.SelectedIndexChanged. I could instead wire them with AddHandler in the Load handler. That would put the wiring in a separate place from the handlers, and it differs from how the rest of the form does it, so Handles is the better fit. The empty Click subs get their clauses as well, so every handler-shaped sub in this part follows the same rule. Wiring an empty body does no harm.

Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but I still need to check each of these controls in the designer file. I also need to confirm that InitializeComponent does not already call AddHandler for any of these events. If it does, the handler would then run twice. For tooltips that only costs some repeated work, but it matters for Chb_Abil_CheckedChanged and for the delete button.

Wiring the handlers makes them fire at times they never fired before. cmb_Anni_SelectedIndexChanged runs CInt on cmb_Anni.Text. If Carica_Cmb fills or resets the combo in a way that raises the event while Text is empty or not numeric, the conversion throws during Load, so I should check how the combo gets populated. In the same way, Chb_Abil_CheckedChanged will now run whenever code sets Checked, for example when btn_Find_M_Click loads a record. I need to make sure its body is acceptable in that case and not only after a user click. The doc comment on lbl_Coun_Res_I_Click says the lookup uses the prefix field, not the clicked label, so an empty txt_Pref_I reaches Legge_Country. That routine probably copes with it, but I should check.

Nothing else in this part of the file needs to change. The handler bodies stay as they are, and the matching wiring of the form-level events and btn_Delet_Click belongs to the same piece of work in the companion files.

A test should check each behaviour after a normal Load. Hovering each listed label or button sets the expected tooltip text. Selecting a year shows X_Year_Utc minus that year in lbl_Anz; the doc comment's example is a year eight before X_Year_Utc showing "8". A keypress on cmb_Anni is blocked. Clicking the country label fills the description from the prefix. Toggling Chb_Abil runs its handler exactly once. It should also check that opening the form with prefix, club and unit already filled, which takes the btn_Find_M_Click path, does not throw from the newly wired combo or checkbox handlers.